The express-tracking job has its query path and its API app code written inline, and the app code is still a placeholder, so no lookup can authorise. The WeChat token request hard-codes its HTTP method too. These values should be configurable, set once and shared, rather than edited in several places whenever they change.

Right now the tracking loop builds its request URL as host plus a literal "/kdi" and sends an Authorization header of "APPCODE " followed by the placeholder string "YOUR_APPCODE". Every call therefore carries a dummy credential and cannot authorise. The token fetch further down sets Method to a literal "GET", while the tracking request already uses a method variable. I want the path, the app code and the method to come from shared values rather than string literals. The other job is making the same kind of move, replacing its literal 5-day refund window with ORDER_REFUND_DAY.

I'm referencing path, appcode and method by name, so they have to exist wherever the existing host and method come from, probably as class-level members. I still need to confirm that the method the token call will now use is GET, because the WeChat token endpoint expects it. A test should check that the built URL equals host plus the configured path and that the header holds the real app code.